When the document manager makes a new project, plug-ins have no way to take part other than through the weighted project initializations. Some plug-ins need a step before the project exists, given the host and the create info, and an asynchronous step after the initializations have run, before the project becomes active. Several caches and an implementer already expect such a creation-participant contract, but nothing defines it or runs it. New project creation should run these participants around the initializations, and the tests should check the order.

Today NewProjectAsync is synchronous in substance. It builds a Project on Host with the storage manager from projectCreateInfo, runs the exported IProjectInitialization parts lighter first (by export weight, 0.5 when none is given), sets ActiveProject, and returns Task.FromResult(Host). Nothing outside the initializations is called, and nothing can do asynchronous work. I'll define an interface with two asynchronous methods. PrepareForNewProjectAsync takes the host and create info and runs before the Project is made. PrepareNewProjectAsync takes the created project and runs after the initializations and before ActiveProject is set. The interface has to live in the Shell namespace under the name other parts already export.

I'll gather the participants once with GetSharedExportedValues and call ToList, so both passes see the same instances in the same order. I'll make the method async and await each participant in turn, not in parallel, because a participant may depend on an earlier one's work. ConfigureAwait(true) keeps the continuation on the caller's context, since setting ActiveProject probably touches UI-bound state. I could fold the participant into IProjectInitialization instead, but that interface is synchronous and runs mid-construction, so a separate contract fits the before/after shape better. With no participants exported, behaviour stays as it is now apart from the async machinery.

The test should put a participant in the catalog next to Heavy and Light and record its calls in the shared list. It should pin the full sequence: "Before" with the project name, then Light, then Heavy, then "After" showing the project has a Host. It should also still assert that the host is returned and that the active project is new and unsaved.